The logout command currently runs all of its work, including writing status messages to the AutoCAD editor, on a background thread. Logout should still finish before the command returns, but editor output must happen on the thread AutoCAD invoked the command on.

Today the command body blocks on Task.Run(async () => await LogoutAsyncCmd()), so all of LogoutAsyncCmd runs on a pool thread. That includes doc.Editor.WriteMessage and any other document or editor access inside it. AutoCAD APIs like these are probably meant to be called from the thread that invoked the command. So the whole method should not be moved off that thread. Only the network-bound Auth0Service.LogoutAsync needs to leave it.

I'll call LogoutAsyncCmd directly and block on its result. Inside, I'll run Auth0Service.LogoutAsync through Task.Run and block on that. I can't keep the plain await there. Blocking on the outer task while an await tries to resume on the calling thread could deadlock if that thread has a synchronization context. With the inner call blocking, LogoutAsyncCmd probably no longer awaits anything, so it finishes synchronously and the compiler may warn about it. Exceptions from LogoutAsync still reach the existing catch blocks unchanged through GetResult. The old comment says Login uses the same hop, so Login needs a look too. A test should check that logout completes before the command returns and that the success message is written without a cross-thread error.